The tray app can only talk to the production servers, because the website address is written out by hand everywhere a companion client is created. Nobody can run it against a local or staging server without editing code. I want to set TORLAVEL_ENV to pick an environment and TORLAVEL_SERVER to give the one server that environment uses. With neither set, the app must behave exactly as it does now against production. This matters for testing pairing, profile sync, task sync and the live connection against a server we control, without any risk of touching production.

Right now this class builds a `CompanionClient` from the production website literal in five places. Those are the startup ping, the profile refresh, the login pre-flight check, starting live mode (where `_client` is created), and revoking the token on sign-out. Other parts of the app each carry their own literals too: the live ticket client, the live socket URL and the uninstall revoke. So a non-production run cannot just swap one value.

I'm putting the addresses in one static settings class that reads `TORLAVEL_ENV` and `TORLAVEL_SERVER` from the environment, and every call site asks it for the right URL. The `_userConfig` object is the other obvious place to hold a base URL, but it is per-user state that gets saved. A development server address should not persist into someone's config or go through the pairing flow. An environment variable fits a developer switch better, and a static class means no constructor in this context has to change. In this file everything goes through the website URL. The API, account and live-socket URLs belong to other call sites.

On edge cases: an empty or missing `TORLAVEL_ENV` means "live", and live returns exactly the literals used today, so production behaviour stays the same. A non-live env with no server falls back to a local default. A trailing slash on the server is trimmed so paths don't double up. The socket URL is derived by replacing the `http` prefix with `ws`, so an https server becomes wss. The single-instance mutex name gets an env suffix, which probably lets a dev instance run alongside the live one.

The update-outcome enum now has its own file with `DeclinedSnooze`, `DeclinedMustExit` and `InstallerStarted`. So the shutdown check after the update dialog must compare against `DeclinedSnooze` in place of `Postponed`, and its comment needs updating. The task-sync status case becomes `TaskSyncStatus.Success`, and that rename probably lives in the client code, which I still need to check. `ApiClient` may hold its own literal too, so it needs a look. Tests should pin down three things. With no variables set, every URL equals today's production value. With an env set, all of them collapse to the given server with the slash trimmed. The socket URL should map http to ws and https to wss.